In the delivery view, each driver row gets its own "Settle" button, and that button shows even when the main driver settlement button is hidden. The per-row buttons should follow the same visibility. Separately, after the settings dialog or the driver management dialog closes, the view reloads data. If that reload fails, the exception goes unhandled. The user should instead get an error message box, so a failed refresh does not break the view.

When the driver board is built, every row gets a settle button from BoardButton with its own click handler. Its visibility is never set, so it stays visible even when DriverSettlementButton is hidden, presumably because settlement is unavailable or not permitted. The simplest fix is to copy DriverSettlementButton.Visibility onto each row button when it is created, so both use one source of truth. One edge case: if DriverSettlementButton's visibility changes after the board is built, rows keep the old value until the board is rebuilt. I'll accept that unless the code that toggles it needs a look to confirm the board is rebuilt afterward.

After settingsWindow.ShowDialog(), the method awaits _restaurantService.GetByIdAsync and ApplyDeliveryCalculationModeAsync without any guard. After the driver window closes, it awaits LoadDeliveryDriversAsync the same way. These are async handler paths, so a database or service exception would probably escape unobserved or crash the app. I'll wrap both follow-up reloads in try/catch and show ex.Message with the existing DeliveryText.Get("Delivery_52BFE584A5FC") caption and an error icon. The dialog itself stays outside the try, so only the reload is guarded. A test should check that a throwing service produces the message box rather than an exception. It should also check that row settle buttons are collapsed when the main button is hidden.